When a template is dropped on the template screen, its report also gets a group entry with no file name. Opening that report's builder then breaks. Listing the template files, or matching a path back to a template, runs into the missing file name, so the dropped file cannot be chosen. The builder should skip entries that have no file, so the dropped template shows up and can be selected.

Right now AvailableTemplateFiles combines BaseReportPath with every template's Filename. The TemplateFileName setter compares the given path against Path.Combine(BaseReportPath, x.Filename) for each template. The getter combines whenever TemplateRef is non-null. The group entry a drop creates has a null Filename. Path.Combine with a null argument probably throws, so a single such entry breaks the list and the lookup for the entire report. Even if it did not throw, it would yield the bare folder path as if it were a file. I'd rather filter at these three points than drop file-less entries from AvailableTemplates itself. Other code probably needs the group entry as a TemplateRef, and the setter's fallback to AvailableTemplates.FirstOrDefault() should stay as it is.

With the guard in place, the getter returns null when TemplateRef is a group entry, the same result as having no template. A test should seed a template for 0201-Bilan.mrt plus a null-file entry for the same SystemId. It should then open BTBuilder for 201 and assert three things: the dropped path is listed, setting it works, and reading it back returns the same path.